When a requested XML path's root segment matches nothing, the config file is deleted and rebuilt from defaults, wiping every stored value. The rebuild also throws when the loaded document isn't empty. A document whose root is Config should be kept as is. A genuinely bad document should be rebuilt cleanly without throwing.

Right now, in case 0 of the path walk, any empty result from selecting strXmlPath[0] deletes the file on disk and calls EstablishXml. That has two problems. First, a valid Config document whose root simply doesn't match the requested first segment loses all its stored values. Second, EstablishXml appends to the existing objXmlDoc without clearing it, so a non-empty document ends up with a second declaration and root, and that throws. I want to rebuild only when the document has no root element or its root isn't named Config. Before EstablishXml, I clear objXmlDoc with RemoveAll so the rebuild starts empty. The comment needs to say this.

For a Config document that misses, nodeListFBody stays empty and the later cases still need a look to confirm they handle that without faulting.

Tests should check three things. A Config file keeps its contents after a miss. A file with a foreign root is rebuilt without an exception. A document with no root at all is rebuilt too.